The test output plugin returns no health report at all, so tests that check plugin health cannot exercise it the way they would a real plugin. It should report its health like the real plugins do, so that health-reporting code gets tested realistically.

Right now `HealthReport` on the test output plugin always returns null. Anything that collects health from plugins and runs against this test plugin either has to tolerate a null or skips the path that real plugins take. That means a test cannot tell whether health aggregation handles a live output plugin correctly. I'd rather the test plugin act like a real one than special-case null in callers.

So on each get I build a fresh `HealthStatus` under `HealthStatus.SystemName.Output`, named with `Name`, and add one message based on the `Open` flag. While open it reports Normal with "Test plugin open". Otherwise it reports Warning with "Test plugin closed". Building it on every access keeps the report in step with `OpenPlugin` without caching state. A test should check that the report is non-null and has exactly one message, and that the state flips from Warning to Normal after `OpenPlugin`. Nothing else in the file needs to change.